GetDescr on ParamDataAttribute uses an unclear local name, ok, for the suggestion check, and it keeps a temporary, descFull, that adds nothing. Related code has similar misnamed locals. Readability should improve while the returned description stays the same.

GetDescr calls paramData.Type.IsSugest() and stores the result in a local named ok. That name says nothing about what was checked. It then builds descMore, which is " [ xmlTyp ]" only when the type is a suggestion type and Desc has no "[" yet; otherwise descMore is null. Finally it joins Desc and descMore into descFull and returns that. I want to rename ok to isSugest so the condition reads like the comment above it, and return the joined string directly without descFull. I am keeping the non-short-circuit & because changing the operator is outside this cleanup, even though both sides are plain booleans. Appending a null string still adds nothing.

This is behaviour-neutral. The other renames, such as atrr to attr in card validation and _intro to intro in the JSON loop, are the same kind of tidy-up. A test should pin down that GetDescr returns Desc plus the bracketed XML enum for a suggestion type without "[", and Desc alone when "[" is already present or the type is not a suggestion type.